The digital-input COM port's identifier is reserved for the wrong testing machines. MohrPrsm450, UhlikFoa and UhlikFoaXoa claim it, but the machines that actually read through that port do not. Conflict checks should reflect which machines really use the digital-input port.

This method yields the port parameters that the active configuration reserves. For the digital-input COM port, it yields DigitalInputComPortParameters only when ActiveTestingMachine is MohrPrsm450, UhlikFoa or UhlikFoaXoa. Those machines probably talk over their own ports, though I still need to check that. Meanwhile SobriEcu, the two Tensoamp analog inputs and DigitalInput are the ones that read through the digital-input port, and today they reserve nothing. So their identifier can collide with another device without the check noticing, while the three listed machines block a port they never open.

I am keeping the explicit list of machine types rather than adding a flag on the enum, to match the existing style. The fix swaps the condition to the four correct types. The comment above it still holds. I also need to look at the code that actually opens the digital-input port and make sure both places agree on the same set of machines. A test should pin down two things for every TestingMachineType: the digital-input parameters are yielded for exactly these four types, and for no others.